The code that reads a file object's send mode still compares it against the old FileSendMode value for the path-library case. The send mode has moved to a new stream-based enumeration. Until these checks use it, the file string and extension logic will not recognise URL-sourced images.

In this file there are two places that check whether fileImageObject carries a URL. The first picks fileString. Trimmed paths come from the earlier branch, and fileImageObject.Url is used when SendMode equals FileSendMode.FilePathLibrary. The second branch runs when the object is non-null, in that mode, and its Url has a non-empty extension from FilesUtils.ExtractExtFileName. The SendMode property now appears to be typed by SendModeStream, whose values include Url and NotDefined. The interface setter elsewhere already checks NotDefined instead of SendModeFlags.None. So FileSendMode.FilePathLibrary is probably no longer the right type to compare against, and SendModeStream.Url is its counterpart.

I am swapping the enum member in both conditions and leaving the surrounding logic alone. The null check stays, and so does the extension check.

Other users of FileSendMode in the project still need a look so the old enum can be retired consistently.

A test should pin down two things. An object with SendMode Url yields its Url as fileString. Its extension drives the second branch only when that extension is non-empty.